Reloading settings misbehaves in two ways. A read-only settings window loses the user's unsaved edits whenever it reloads from the shared file, and a reload where nothing in the file changed still fires change notifications for every option. Reload should leave in-memory values alone and stay quiet when there is nothing new to take in.

Today `SettingsStore.Reload` reads `DauPath`. It returns early only on an IOException or a file shorter than `DauWords * 2` bytes. Otherwise it copies the words into `_dau` and raises PropertyChanged for every option bit. A store opened with `readOnly: true` never writes its changes to the file, so a reload overwrites whatever the user toggled in that window with the file's values. A normal store reloading a file that already matches `_dau` still notifies all bindings, even though nothing changed.

My fix is to return at once when `_readOnly` is set. For the other case, I return early when the file's first `DauWords` words already equal `_dau`, so no copy happens and no events fire. Comparing the words directly is simpler than tracking per-property differences. The test pins both cases. A read-only store keeps a flipped `HoiNga` across a reload, and a reload of an up-to-date store raises zero PropertyChanged events.